After entering fullscreen with the fullscreen button and leaving it with Escape, the window does not end up at the size and position it had before. The border comes back, but the bounds drift. Leaving fullscreen should put the window back exactly where it was, at the same size.

In CFormPositionManager, when restoring a window whose state before fullscreen was FormWindowState.Normal, the code assigns oForm.Bounds from m_nBoundsNormal first and only then sets FormBorderStyle back to m_nBrdStyleNormal. Changing the border style from None to a sizable style probably makes WinForms recompute the window rectangle around the existing client area. The bounds that were just applied get thrown off by the frame thickness. Left, Top and Width are assigned afterwards, but the final rectangle still does not match what it was before fullscreen.

The simplest fix is to restore the border style first and then apply the saved bounds, so nothing adjusts them afterwards. I am not touching the later Left/Top/Width assignments. The Maximized and other branches probably deserve a separate look. The existing fullscreen/Escape test should capture c.Form.Bounds before clicking BtnFullscreen, and after Escape it should assert that the bounds are exactly equal to that value. That check goes alongside the existing border-style and m_bFullScreen checks.